When a diff update is resumed and a leftover partial download in staging is already as long as the whole package, the server answers the range request with 416 and the update fails. The updater should discard that stale part, download the package fully and apply it.

The updater probably resumes the diff package download from the part file in staging by sending a Range request that starts at the part's current length. If that part is already as long as the package, perhaps from an earlier run that was interrupted before verification or cleanup, the range is unsatisfiable. The server returns 416, and I believe the download path treats that as an error, so RunUpdate does not return 0. The part should not be trusted as complete. A 416 means only that the offset is at or past the end of the package, and the content still has to pass the diffMd5 check. So the right reaction is to delete or truncate the part and retry once from zero. I would rather not special-case "same length, assume done", and I would not skip resuming altogether.

The retry has to be bounded to a single reset so a misbehaving server cannot cause a loop. The existing diff-mode test gets a setup step that writes the full diff bytes into the staging part file named by Constants.DownloadDiffPartName before running the update. It then asserts that the exit code is still 0 and that the install tree matches the expected result. That requires the test server to answer out-of-range requests with 416, which still needs checking.